The parse-error paths in the DIM parser classes give their message-argument arrays meaningless numbered names such as textArray1 and textArray2. Loop variables in sibling parsers have the same problem, with names like node2, e2 and obj2. The result is code that is hard to read and review, and the same idiom is named differently from one place to the next. I want consistent, descriptive local names across these parsers, with no change to behavior, thrown exceptions or message keys.

In this file, three places build a string array and pass it to LocalizedStringResolver.resolve before throwing DimParseException. Two use the missingAttribute key and one uses invalidEnumerationValue. Each array has a throwaway name: textArray2 in the platform-attribute check, textArray1 in the others. The number carries no meaning. Every array lives only inside its own if or else block, so I can give all of them the same name, args, without any collision. That name says exactly what the array is: the format arguments for the resource string.

I am keeping the inline array construction rather than inlining it into the resolve call or adding a shared helper for the missing-attribute case. The goal is readability without restructuring. Changing how errors are built is out of scope, and this file's messages are built from different arguments (getElementName() in one place, baseNode.getLocalName() in another). The same rename goes into the sibling parsers, along with clearer loop names there: children and child instead of e2 and node2, and obj2 collapsed into a direct cast. Every array's contents, order, resource bundle and key stay the same, so localized messages are unchanged. Existing tests that assert on the parse-error messages for a missing or blank platform and for an invalid enumeration value should keep passing without edits. That is the check that this is purely cosmetic.